In the H-area report test, the Excel detail export is only ever checked for months after the layout conversion. For a month before it, the export should fill root cause, owner, comments and SOP from the old layout. A test should pin this down so regressions are caught.

The H test recalculates at confidence 0.80 and checks the Sep 2026 row, and it stops there. Nothing covers a month from before the conversion. The seed probably already has an older claim. I'd guess its values X10, A-1001, "Pricing table", "Provider data", "Refund requested" and OLD-SOP-7 sit in the old layout's fields. If the detail export reads only the new columns, those cells come out empty or hold the wrong text, such as "Fee table not updated", which I take to be the new-layout text.

In the same test, I switch the report view through Mn_ReportView to view "2". Then I post back dd_ToMonth as 2026-08-01 and click the ibt_ExcelDetail image. The check matches adjacent td pairs so each value is tied to the column beside it, and it asserts the new-layout text is absent. The I tests do the same for the old error code and level in Sample Trending, and the report code may need the same fallback to the old layout.